When a send is larger than the maximum size and takes the batch path, concurrent sends on the same connection can interleave their writes into the shared batch buffer stream. The packets then get corrupted or mixed together. Large sends should stay intact and correctly ordered when issued from several threads.

For data larger than maxSize, the send path writes into Resource.SendBatchBufferStream. It builds a list of SendPacketsElement from that stream and calls tmpBS.Clean(). It then assigns the array to SocketResource.SendAsync.SendPacketsElements and calls SocketBase.SendPacketsAsync. The stream and the SendAsync args are shared per resource. Nothing stops two callers from running that sequence at once. One thread could write while another cleans. One could also overwrite SendPacketsElements before the other's SendPacketsAsync picks it up.

I'll wrap the whole sequence, from the write through the SendPacketsAsync call, in lock(m_resourceLockObj). I'm reusing the existing lock object rather than adding a new one. That keeps the same monitor as whatever else guards this resource, which I still need to confirm.

One limit remains. The lock only covers issuing the async call, not its completion. Reusing SendAsync while a previous operation is still pending probably needs a separate look.

A test should fire concurrent oversized sends on one connection and check that each payload arrives complete and unmixed.